When a print profile's page header or footer contains the &[Time] placeholder, the printed page shows a raw time-of-day value such as 14:05:09.1234567, complete with seconds and fractional digits. It should show a short time in the user's regional format, the same way &[Date] already shows the culture's short date, so headers and footers read cleanly.

Header and footer text is built by plain string replacement. &[TAB] becomes a tab, &[Date] becomes DateTime.Now.Date.ToShortDateString(), and &[Time] becomes DateTime.Now.TimeOfDay.ToString(). TimeOfDay is a TimeSpan, and its ToString ignores culture. It gives hours, minutes, seconds and any fraction, so the output looks like a debug value. It also clashes with the culture-formatted date next to it. The fix is to use DateTime.Now.ToShortTimeString(), which follows the current culture's short time pattern. That matches the date handling, and it lets a 12-hour locale get AM/PM. I prefer this to a custom TimeSpan format string such as hh\:mm, because a fixed pattern would hard-code 24-hour output and ignore regional settings.

The same replacement appears in both the header and footer paths, so both have to change, along with the comment that describes the old output. A test should set a known culture and check that a header and a footer containing &[Time] come out with no seconds or fraction, and in that culture's short time form. It should also check that &[Date] and &[TAB] are replaced as before.